On Mono, the stage grids of the contract quotation screen (合約報價單) look wrong. A grid on a tab page that has not been shown yet loses its column settings (hidden columns, number formats, right alignment) when the page is first opened. After columns are hidden, the Fill widths are also not shared out again. The grids should keep their setup and fill their width properly.

Today the load handler sets MdiParent and maximizes the form, then goes on to language setup. The Set_合約明細 routines bind each period grid, hide columns, and set format "#,##0" and MiddleRight alignment on columns 4 and 5. On Mono, a DataGridView rebuilds its bound columns when its window is created. Grids 2 through 5 sit on tab pages not yet shown, so that rebuild happens after binding and wipes the settings. The fix is to force the handle of 第2期_dgv through 第5期_dgv right after maximizing, before any binding, using a shared helper that reads each grid's Handle. 第1期_dgv is left out of that call, probably because it is on the page shown first.

Separately, Mono does not redistribute Fill widths after columns are hidden. So each setup routine ends with a PerformLayout on its grid. The same applies to 合約_dgv and to the month grids of the year-end financial statement. The helper's comment also names 合約請款單, which still needs the same handle call. A test on Mono should open each unseen tab and check that the hidden columns stay hidden, that formatting holds, and that the columns fill the grid's width.